When files are attached to a company's contact record, the stored Datum comes out wrong or the insert fails whenever the machine's regional date format differs from what the database expects. The contact date should always be saved as today's date, correctly, whatever culture settings the application runs under.

Right now both places that build the SQLColumns list for a new contact entry put today's date in as DateTime.Now.Date.ToString("d"). That is the short date pattern of the current culture, so it depends on the user's regional settings. It is also not wrapped the way the other values are wrapped with clsW.createSqlString. Depending on locale, the database may read day and month swapped, reject the value, or get an unquoted expression like 12.03.2024. The project already has a helper, clsW.fnDbDateTime, which probably turns a DateTime into the literal the database expects. Using it keeps date formatting in one place. A hand-written culture-invariant string would duplicate that logic and could drift from how other dates get written.

Both call sites, one using IDFirma and one using idFirma, need the same fix. Other date columns elsewhere probably still use ToString("d") and are worth a look. A test should insert a contact under a non-default culture such as de-DE and en-US and check that the stored Datum equals today's date.